The agenda window's code-behind opens with a long wall of alias directives, one per type, mapping names like DeferralMessageBuilder or WorkLogRecorder back to MyPA.Tasks, even though the file already imports MyPA.Tasks. The block is noise, and it has to be extended by hand whenever a new task type is used, so it drifts and makes the file hard to read. I want the redundant aliases gone so the file uses the plain namespace imports. I also want one clear place in the window that answers "which categories, with which brushes, does this account offer", instead of callers assembling that themselves.

Right now the file imports MyPA.Agenda, MyPA.Planning and MyPA.Tasks, and then aliases dozens of individual types: the relay types, the deferral and Do note builders, the holder folder store, the board step-off family, the work log types and more. Almost all of them point into MyPA.Tasks, which is already imported, so the alias adds nothing. The two that point elsewhere, ClientTimesheet and ClientTimesheetStore, point into MyPA, and AgendaWindow itself sits in namespace MyPA, so those names resolve without help too. The aliases that do earn their place are the WPF ones further down, such as Brushes, Clipboard and Color, where System.Windows.Forms would otherwise compete, and I leave those alone.

Another code-behind file has the same alias block, with an even longer list. Clearing this file alone would leave the pattern alive next door, so I am clearing both in the same pass. In that other file I also drop the now-unused MyPA.Diagram import. A couple of other windows pick up an explicit import of MyPA.Tasks, probably because they use task types such as the target-date command without importing the namespace.

The one real risk in deleting an alias is ambiguity. An alias always wins, but a plain import does not, so if MyPA.Agenda or MyPA.Planning also declares a type called, say, TaskInspector or PlanDayCarrier, the file stops compiling with an ambiguous reference. I need to check the names against those two namespaces and against the System.Windows namespaces in scope. If a clash turns up, the right fix is a single targeted alias for that one name, not the whole block back. The compiler will report every such case, so a clean build is the check that matters here.

Under the category options region there is already a builder that produces category options, a name and a brush, for an account. Callers have to instantiate it themselves, set its window and effectiveAccount fields and call AccountOptions. I am adding a small private method, CategoriesForSelectedAccount, that takes the effective account and does exactly that, returning a sequence of name and brush pairs. I considered keeping the direct construction at each call site, but the builder needs a back reference to the window, and that wiring belongs inside the window rather than repeated wherever a category list is needed. Existing call sites probably should move to the new method; I still need to look at how each one currently builds the list.

Behaviour should not change. The method hands back whatever the builder yields, and its summary promises each category named once with its brush, which is what the builder is documented to do. If the builder yields nothing for an account with no categories, the method yields nothing too; I add no filtering or defaults of my own.

For tests, the alias removal is covered by compilation, and the new planning tests already exercise the target-date types this cleanup touches. For the category method, a test should ensure that an account whose category sources repeat a name gets that name exactly once, paired with its brush, and that an account with no categories gets an empty sequence rather than an error. I need to check whether the builder can be driven without a live window, since it holds a reference to one.